The private helpers in PrefabContainer that strip the cartesian and polar prefixes from prefab names have "Canonical" misspelled as "Cannonical" in their names. This makes the code harder to search and read. The helpers should be spelled correctly, and prefab lookup and name comparison must behave exactly as they do now.

Today getCannonicalNameFromCartesian and getCannonicalNameFromPolar strip CARTESIAN_PREFIX or POLAR_PREFIX with string.Replace. The existing comment notes that Replace removes every occurrence of the prefix, not only a leading one. getPolarPrefabByName and compareCartesianAndPolar call these helpers. The only problem is the misspelling. I am renaming both methods to the "Canonical" spelling and updating every call site in this class. I am not touching their bodies, so the Replace behaviour stays as it is. Fixing that is a separate decision and would change which names match.

Both methods are private, so code outside this class should not call them. Still, I want a project-wide search for "Cannonical" to catch any reflection, SendMessage strings, or other related renames. No other files are changing along with this one, but some may need the same spelling fix. A test only needs to confirm that behaviour is unchanged. getPolarPrefabByName on a cartesian-prefixed name should still return the matching polar prefab, and compareCartesianAndPolar should still treat prefixed pairs with the same base name as equal.